The audiogram view model no longer builds against the current measurement-condition model from the data standards. It still creates conditions with an access-controller object coordinate that the access layer no longer provides. It also writes nested stimulus fields such as warble, pulse, SR, AUX and transducer type, which the model now exposes as flat stimulus properties. The view model needs to fill in the same settings under the new shape, so the module compiles again and the conditions it hands out keep their values. It also needs a way to tell whether the active curve uses the tone or the speech default.

Right now the method that gathers the account-global settings builds a fresh TMeasCond from AccessControllerFactory.AccessController.HIObjectCoord. It then fills nested members: Warble.Mod_Freq and Mod_Size, Pulse.Mod_Freq and Duty_Cycle, AM and FM Mod_Size, On_Time, Off_Time, SR.Use, CI, Word_List_Name, and the AUX_Parm pair Value and Lang. The branch that returns a fresh object for a test type sets Trans.Type to TTRight. The AccessController in the access layer now has only ActualAccountData and Trans, with no HIObjectCoord. The data-standards TMeasCond is created without arguments, as TCondDefs.GetCond and TransAccess do. So both the constructor call and every nested member access are out of date.

The fix is a direct mapping onto the flat properties. Warble frequency and size go to StimulusWarbleModulation and StimulusWarbleModulationSize. Pulse frequency and duty cycle go to StimulusPulseModulation and StimulusPulseCycle. AM and FM go to StimulusAmplitudeModulation and StimulusFrequencyModulation. On and off time go to StimulusOnTime and StimulusOffTime. The description goes to HearingInstrumentDescription, the word list to WordListName, and the transducer type to StimulusTransducerType. I could keep the old nested shape behind a local adapter. I'd rather not, because TMeasCond is the shared standard, and a second shape in this module would only drift from it. Only the "1" fields are read now, and that stays true.

Two mappings are not one-to-one. SR was a boolean Use flag, and StimulusSiSiParameter is numeric. I keep the rule that only a SiSiParm1 of exactly 1 turns it on, and convert the comparison with Convert.ToInt16. So 1 gives 1, and 0, 2 or a negative value give 0. The AUX parameter used to be split into a value from AUXParmDescr and a language from AUXParm1.Lang. Now the description goes to AuxiliaryParameterDescription and AUXParm1 is assigned whole to StimulusAuxiliary. I still need to confirm that AUXParm1's type is the one StimulusAuxiliary expects, and that nothing downstream still reads a separate language. The Convert.ToInt16 calls on the other fields are unchanged, so their conversion behaviour is the same as before.

I also want a small private helper that picks the condition type for the active curve. It returns SPEECH when ActiveCurve.ToEnum() is EComplexTestType.SPEECH and TONE otherwise. TransAccess.GetCurTMeasCondFromDefault and SetTMeasCondAsDefault both take an ECondType, so callers that read or store the default for the active curve probably need this. ToEnum maps ComplexTestType.None to NONE, which falls through to TONE here. I have to decide whether that is acceptable wherever the helper ends up being used. The fallback in the existing method that returns the account's SPEECH conditions for unmatched test types stays as it is.

Other places in the module that still use HIObjectCoord or the nested TMeasCond members will need the same treatment. That includes wherever TransType and TransCalStand are set, which a comment places in TSwitchEarTestsCommand.Perform, so that still needs a look. The returned object is still new on every call, so a caller's changes never flow back into the view model.

A test should set each of the view model's "1" fields to distinct values and check every flat property on the returned conditions, including the description, word list and both AUX properties. It should check that SiSiParm1 values of 1, 0, 2 and -1 give 1, 0, 0 and 0. For the fresh-object branch it should check StimulusTransducerType is TTRight. It should also check that the helper returns SPEECH for a curve whose name starts with "Speech_" and TONE otherwise.